The EB013 and EB031 sheets, for both the basic-school periods and the semester moments, now get their data straight from the shared sheet builder, so their tables do not match what the report layouts expect. EB013 has no NumOrdem column with the student's number in the sheet, and it still carries legend columns it should not show. EB031 has no per-subject column saying whether the final grade is positive or negative. Without that column, non-numeric grades cannot be counted. Each sheet should return exactly the columns its own layout uses.

Today both `EB013.Listar` and `EB031.Listar` build their options and return whatever `PautaG1.Pauta` produces. The semester counterparts do the same with options from `Opcoes(pkTurma, momento, False)`. So four entry points hand the report engine one generic table. That table is shaped for everyone and fits no single sheet.

For EB013 the mismatch is in naming. The student's sheet number comes out as `Numero`, but the sheet wants `NumOrdem`. The legends come out as `LegendaNotas` and `Alineas` as well as `LegendaNota` and `LegendaAlinea`, and EB013 should show only the latter pair. As I understand it, EB202 renames these three columns to its own names, which is probably why the shared table uses names that suit EB202. For EB031 something is missing. EB202 and EB031_Ex need a per-subject flag to count grades that are not numbers, and nothing in the table gives it.

I could add options to `PautaG1.Opcoes` to control these columns. I would rather leave the shared builder neutral and reshape its result afterwards, one step per sheet. I will add a `Colunas` step for EB013 and a `Positivas` step for EB031. Both will be `Friend Shared`, so the semester functions in the `Semestres.Relatorios` namespace can call `EnsinoBasico.Impressao.EB013.Colunas` and `EB031.Positivas` on their own `Pauta` results. That way the period sheet and the semester sheet cannot drift apart.

`Colunas` adds an Integer column `NumOrdem` and copies `Numero` into it row by row. It then removes `LegendaNotas` and `Alineas`. `DataTable.Columns.Remove` throws if a column is absent, so I must still confirm that `PautaG1.Pauta` always emits both columns, whatever the options. A `Numero` value of DBNull copies through unchanged, but a non-integer value would fail the conversion, so its type needs a check too.

`Positivas` walks `CF1`, `CF2` and so on while each column exists, and adds `PositivaN` as an Integer for each one. Per row it passes the grade text to `PautaG1.Positiva`, with DBNull treated as an empty string. It writes 1 when the grade is positive and 0 when it is negative. When there is no value it leaves the cell empty. The loop stops at the first missing CF number, which assumes the CF columns are numbered without gaps. When `ComCF` is false there are no CF columns, so no Positiva columns are added. That seems right, because the counting only makes sense for final grades.

Alongside this, EB202 copies a class's subject for the EB013 listing through the `Disciplina` constructor. That constructor's parameter order changes and it gains a `Turno`, so its callers need a look. A test should check three things. First, each EB013 table, for both period and semester, has `NumOrdem` equal to `Numero` and lacks `LegendaNotas` and `Alineas`. Second, EB031 has a `PositivaN` for each `CFN`, holding 1 for a positive grade, 0 for a negative one, and null when the grade is blank. Third, a sheet with no CF columns gains no Positiva columns.